The boolean that makes a label's underline take the same back colour as its field goes by different, unclear names at different call sites, such as `ignore`, `b` and `isParent`. Callers should instead pass it under one clear name, `useLink`, so these bindings read the same everywhere.

In the NTP section, four `userShape` controls bind their `BackColor` to `BackColor` on `_info.NtpServer`, `NtpSyncMode`, `NtpSyncPeriod` and `NtpSyncMaxDrift` through `BizBinding.AddBindingWithEvents`, each with `ignore: true`. The comment says what that flag is for: the underline follows its field's colour. The name `ignore` says the opposite, and other views pass what is probably the same flag as `b: true` or `isParent: true`. I am giving the parameter one name, `useLink`. Because every caller uses a named argument, each call site that names the old parameter stops compiling and has to be updated too.

I keep the named form rather than a bare positional `true`, because a lone boolean says nothing at the call site. The value stays `true` in all four calls, so these labels should still follow their fields. Callers across the project that use the old names still need a search, since the compiler only flags named ones. For tests, the build has to pass, and a changed NTP value should still colour both its field and its underline.